The Oczkowator2 tool names its files from the wrong values. The settings file name comes from a translatable message text, and the program name is the digit "9". Settings should save and load under stable names that don't change with the interface language.

Right now `msgProgramName` reads `Messages.txtOczkowator2`, and `FileUstawieniaOczkujacy` is that text plus ".user". That means the settings file name follows whatever the message resource says, and it can differ between languages. `PROGRAM_NAME` is "9". Its comment says it is the first token of the settings file, the row count that `OdczytajBiezaceUstawienia_Oczkowator` reads. So a name constant holds a number, and the file names are probably not what `SaveSettingsFile` and the loader expect.

I'll fix the values. `msgProgramName` becomes the literal "Oczkowator2". `PROGRAM_NAME` comes from `My.Application.Info.AssemblyName`. The default settings file is the fixed name "Ustawienia_Oczkowator.txt". The comment will say which file is the user's saved settings, which holds the defaults read on load, and which is the preview. I still need to check every use of `PROGRAM_NAME`: any code that treated it as the row count "9" would break now. I also need to check that the loader really expects a count followed by space-separated rows. A test should open the tool, save settings, and confirm that reading them back finds the file under the expected name in any language.